When an existing database is upgraded, the migration that moves studbooks from belonging to a single stallion to a many-to-many relationship drops the studbook's stallion column. The links stored in that column are lost, so after the upgrade stallions no longer show the studbooks they had. The upgrade should carry every existing studbook–stallion link into the new relationship. The database tests should prove this by upgrading a database that already holds such a link, rather than only building a fresh one.

Right now the test fixture deletes the database and calls Initialize, which runs every migration on an empty schema and then the seed. No data ever passes through a migration. That is why dropping Studbooks.Stallion_Id without copying it anywhere goes unnoticed. The many-to-many join table starts out empty, and the seed alone decides what is linked. The fix in the migration itself is small. Before the column is dropped, it inserts into StudbookStallions from every Studbooks row whose Stallion_Id is not null. Rows with a null Stallion_Id are skipped because they have no link to carry over.

Checking this properly needs real data in the old shape. In the fixture I use a DbMigrator to stop at 201503221500000_UpdateModel. I give it the same migrations assembly, namespace and context key as the context, because the initializer that runs afterwards has to recognise that history and apply only the remaining migrations. Then I insert an address, a stallion whose owner and station both point at Id 1, probably that same address, and a studbook whose Stallion_Id is 1. The identifiers are quoted in plain SQL on the context's own connection, which I open and close around the command. A seeded model would not do here, because the current model no longer has that column.

Since these rows get Id 1, the seed should update them in place, which still needs a look. After that, the existing test can check two things: the seeded stallion has exactly one studbook, and its PageKey is "nmprs". That only holds if the migration kept the link. The existing count check on "SSF Velvetbucks Phaethon" still guards against the seed inserting a duplicate stallion instead of updating the one I inserted.